Some queued requests to a server need no user session, but today a session-service channel can only be opened through the client's per-server path, which always uses a fixed 20-second timeout. Callers handling these queued requests need a way to reach any server URL directly, with their own timeout.

Right now CreateChannel builds the channel inline from a ServerInfo. It makes an EndpointAddress from RestApiUrl, gets a binding from BindingFactory.Create with a hard-coded TimeSpan.FromSeconds(20), and configures a ChannelFactory<ISessionService>. That logic is tied to the instance and to a ServerInfo, so queued requests that carry only a server URL and need no session have nothing to call.

I'll move the body into a public static method that takes the URL string and a timeout. CreateChannel then just delegates with RestApiUrl and the same 20 seconds, so existing behaviour stays the same. I'm keeping the rest of the factory setup shared rather than copying it into the queue code, so the endpoint configuration can't drift. Whoever calls the new method owns the channel and must dispose it, and the doc comment should say so. The queue-processing code still needs to be changed to use it. A test should check that the channel targets the given URL, that the caller's timeout is used, and that CreateChannel still uses 20 seconds.